Before a TV programme plays, the capture layer can ask the GUI whether the user is logged in to the programme's site, but the GUI never answers that question. Users get no prompt and may start a recording that fails. I want them shown the site's address and asked yes or no whether they are logged in there, with their answer returned to the capture layer.

Right now this setup code wires the capture layer's UI hooks to GUI dialogs. Capture.CaptureUICallbacks already has the incompatible-applications prompt hooked up through askYesNo on mainWindow(), with texts from GUIUtils.GetStringResource and English fallbacks. Func_ShowCheckLoginDialogAsync, which takes a url and a script, is never assigned here, so the login check has no dialog behind it. What the capture side does when the hook is unset still needs a look.

I'll assign it the same way as the neighbouring prompt. It is async in shape, but askYesNo is synchronous, so I wrap its result in Task.FromResult rather than writing a new async dialog. The message uses a new resource key, Capture_CheckLogin_Question, with an English fallback, and puts the url in through string.Format. The script argument is not used. A test should check that the URL shows in the text and that a Yes or No answer comes back as true or false.